When I change a door's width or thickness in its property dialog and press OK, the plan doesn't update. The door body, its lines and the wall opening stay as they were until something else redraws them. For an opening, choosing the maximum width leaves the body behind the new insert point. Confirming either dialog should update the plan at once.

In onProperty, both OK branches are empty: one for the door dialog (frm) and one for the opening dialog (kmfmr). The dialogs write their values back to the door, probably m_width, m_thickness and the insert point. Nothing then reshapes Door.BodyRect, rebuilds the door lines, recuts the wall or redraws the scene. I'll scale the body by m_width / BodyRect.Width and m_thickness / BodyRect.Height, then call lineToDoor, m_wall.DoorToPts and m_scene.draw. This is the same move, rebuild, recut, redraw order the gap handlers use. For the opening, the maximum-width option only moves m_insertpoint, so I also call Move(m_insertpoint) after scaling. A zero-width BodyRect would break the division and is worth a look.

A test should move the left gap to 1000 and set the width to 1000, then confirm. It should pin BodyRect.Width at 1000, startPt at (950,0) and endPt at (1950,0). The dialog still needs its threshold and frame fields loaded and saved. The other gap box should be read after the move.